In the server explorer, the converter that resolves a node's source connection has two faults. For Connection nodes whose credentials or authentication type are not yet set, it still queries the data source and casts an unset value, which fails. When it does search, a connection matching the node's name can be replaced by a later file-based connection in the same process group. The node should resolve to its own connection.

Right now the lookup runs whenever the node is a Connection and window1.ServerExplorerViewModel exists. It does not care whether the earlier branch built a Server from the credentials. It also casts value[6] to DIPAuthenticationType even when the binding hands over DependencyProperty.UnsetValue, which throws during binding. I'll guard the lookup with two more checks: server must not be null, which stands in for "credentials were set", and value[6] must not be UnsetValue. Skipping the lookup seems better than catching the exception or picking a default authentication type. A default could query the data source with the wrong mode.

Inside the loop, every connection in the matching process group is visited and the last assignment wins. So a name match gets overwritten by any later connection with a FilePath. Breaking out on a name match would be the obvious fix, but the nesting spans DipServers, ProcessDetails and the connections. Instead I'll make the file-path branch refuse to overwrite once sourceConnection.ConnectionName already equals value[1]. File-based connections still replace each other, last one winning, until the named one appears. I'll rewrite the comments to describe this. That check reads sourceConnection.ConnectionName, so I need to see how sourceConnection is set up before the loop. If it can be null when the first file-based connection is met, that branch would throw. Tests should cover four cases. An unset authentication type returns without an exception. A name match followed by a file-based connection keeps the name match. With only file-based connections, the last one is chosen. A node whose credentials are unset skips the lookup.